The Rate plugin's enterprise hedging query panel factory passes a flow type from a plugin-local RateFlowType instead of the shared Allemex FlowType enum. That leaves the panel out of step with how the frame identifies panels. It should use the shared FlowType value so menu lookup and routing stay consistent.

Today RateHedgingQueryEnterpriseComponentFactory hands RateFlowType.RateHedgingQueryEnterprise to the AbstractPanelItemComponentFactory base. The frame works with Allemex.Common.UIFrame.Flow.FlowType. Elsewhere the Rate plugin is moving to that shared enum. RateCreatNewRateTradePanelItem switches to FlowType.RateNewTrade, and the view models that open the trade panel now set FlowType.RateNewTrade instead of NewDeal or TradeX. A frame test checks that the home page, Chrome browser, trading alert and no-sign factories' MEF export names match flowType.ToString() and that each one's FlowType property equals that value. A separate local enum risks a mismatch, so I'll pass FlowType.RateHedgingQueryEnterprise directly.

I'll also drop the unused Allemex.Common.UIFrame.Services using. I still need to confirm that FlowType has a RateHedgingQueryEnterprise member, and that this class's Export name matches its ToString(). A test should resolve this factory from MEF by FlowType.RateHedgingQueryEnterprise.ToString() and assert the FlowType it reports.